The WiFi channel page's save path, like several other view models, hard-codes tool page IDs and related magic numbers, such as the literal 623. These values should come from one shared, named place. Then each view model uses the same values, and a change is made once instead of across scattered literals.

In WifiChannelPageViewModel's save, the literal 623 appears twice: once as wiFiSetting.PageId, and again as the page argument to the WiFiSettingParser constructor, next to the 2. The comment says the page ID written into the copy uses the same value as the parser. With two separate literals, one can be edited without the other, and the mismatch would only show up at runtime as a failed save.

Other view models have the same problem: the reverse offset 9, the Ethernet page 0x0270, flash page 10, psets 33/34, and the plausibility default 20. So I'm moving all of these to the shared common constants, and here I reference that shared value in both places. A local private const would fix this file but leave the duplication across the project. The 2 passed to the parser stays as it is. The constant needs to equal 623 exactly, because the bytes sent must not change. A test should check that the page ID sent and the parser's page are still both 623.